When a personnel import is saved in the form, saving a second time can add the same person and the same new group again. In the test, a group name like "Vardiya" should end up in P_Gruplar only once. Repeated saves must be idempotent so that duplicate records don't pile up.

The existing test fills the grid, checks the image column's placeholder size, and calls btnKaydet_Click once. It then reads the person "Zeki" from M_Personeller and checks that the group name and company id resolve correctly. Because it only saves once, it never tests what a second click on Kaydet does. If a group or person is created on every save, duplicates pile up. With duplicate groups, the check that resolves Prs_GrupId to "Vardiya" could still pass even though P_Gruplar holds two rows. The save code probably needs a look to confirm it reuses an existing group and person rather than inserting new ones.

To pin this down, I call btnKaydet_Click a second time while the form is still open. After the form is disposed, I assert that exactly one row in P_Gruplar has Grp_Adi='Vardiya'. The existing lookup picks Rows[0] by Prs_Ad='Zeki', so it would not catch a duplicate person. The comment says the second save adds neither, so a count assertion on M_Personeller for 'Zeki' is probably worth adding alongside the group count.